The change-status values for entities are spelled inconsistently across the code: the same state is called Add, Insert, NewAdded or NewEntity in different places. We want one agreed name per state everywhere, so that new-order checks in the factor form keep working and read consistently.

In this factor form, two checks decide whether the order is new by comparing `_order.ChangeStatus` to `EntityChangeSt.Add`. The first is the print path: a new order cannot be printed, so the user is asked whether to save it instead. The second is the settlement check: when the `Tasviye` factor setting is on, `TXTTasviye` parses to zero or less and the order is new, the user is asked whether to continue without a settlement date. Other callers test the same "new" state under different names, and the edited and loaded states also vary (Update, Modified, Edit, None). The enum is probably being reduced to one name per state, New, Edited and Synced, so these checks have to use `EntityChangeSt.New`.

I am only renaming the member being compared, not changing any condition. Adding aliases to the enum would keep the confusion alive, so I won't do that. Every other comparison and assignment across the solution also needs the same rename, or it will no longer compile. A test should confirm that printing a new order still prompts to save, and that an existing order does not. It should also confirm that the settlement warning appears only for new orders with a non-positive `TXTTasviye` value.